When the slide reloads its settings and textures, the page dots created on the previous load are never cleaned up. Extra dots pile up on each reload and no longer match the number of textures. After a reload, the indicator should show exactly one dot per texture.

The reload path turns off the objects in disableObjectList, restarts LoadTextureData, and says outright that the page dots added on the previous run are not removed. LoadTextureData reallocates pagedotSprites to textures.Length. It reuses the template dot as the first entry and makes Length-1 copies, so each earlier batch of copies is left in the hierarchy with no reference to it. Before reallocating, I will go through the old array from index 1, because index 0 is the template and has to survive. For each non-null entry I detach it with SetParent(null) and then Destroy its GameObject.

Detaching matters because Destroy is deferred to the end of the frame. Without it, a grid or layout that repositions children in the same frame would still count the old dots. On the first load the array is null, which I guard for. The comment on reload needs updating. A test should reload with a different texture count and check that the dot count equals textures.Length.